Today the drawing panel does not repaint when objects change or when layer visibility changes. Moving selected objects, editing them, or showing and hiding layers leaves a stale picture on screen until something else forces a repaint. When the panel is set to redraw, any change to the objects or to what is visible should appear immediately.

Right now the Changed property setter on the drawing panel only stores m_Changed. MoveSelectedObjects sets the field m_Changed directly, so it bypasses the property entirely. The object collections already set owner.Changed = true when their contents change. Layer show/hide calls don't touch the owner at all, so nothing triggers Invalidate. I'll add an internal OnDrawingChanged that calls Invalidate only when Redraw is true, which respects callers that batch updates with Redraw off. The Changed setter will call it when the value is true. Resetting to false on save, load or new means "saved", not "content changed", so it shouldn't force a repaint. MoveSelectedObjects should go through the property instead of the field.

Visibility isn't a document edit, so it mustn't set Changed; that would mark the file dirty. Because of that, the collections get their own hook that calls OnDrawingChanged directly after HideLayer, ShowLayer and ShowSubLayer. A test should check that toggling a layer leaves Changed false while the panel repaints, and that moving selected objects sets Changed.